Setting SubTotal or Total on the ecc12 complement throws "El valor de SubTotal/Total no es válido…" for some whole amounts such as 0, 5 or 10. The message promises up to 14 integer digits and at most two decimals, so a whole amount with no decimals should be accepted. It matters because zero or small totals are legitimate and currently block document generation.

Both setters validate value.ToString() against a pattern of one to fourteen digits followed by a mandatory group: any single character, because the dot is unescaped, and then one or two digits. The pattern is unanchored. A whole value renders without a fractional part, so something like "10" or "5" cannot satisfy the required group and the setter throws. A three-digit whole number slips through only because the unescaped dot happens to consume a digit. The comment above SubTotal even states that a fractional part is required, which is exactly the behaviour that rejects these amounts.

The smallest fix that matches the documented limit is to make the fractional group optional in both SubTotal and Total. I also reword the SubTotal comment so it says the fractional part is optional. Total's comment refers to "the same pattern", so it stays accurate. I leave the banker's rounding that follows untouched. Tests should check that SubTotal and Total accept 0, 5 and 10 without throwing, and that values that already pass, such as 10.12, still pass.